On the Materials admin page, typing an asset owner's name by hand does not work: a valid "First Last" name is not found, so the owner cannot be saved that way. Searching by Type, Category, Group, Asset Group, Asset Type or Make is also wrong. Picking type 541, for example, also returns materials of type 5410. Owner names typed in full should resolve to the matching active employee. Each dropdown filter should return only materials with exactly that ID, so search results can be trusted.

When `hdnAssetOwner` is empty but the user has typed a name, the save path looks up the employee with `rtrim(ltrim(isnull(Name,'') + ' ' + isnull(LastName,'')))`. That is two-argument `isnull` with `+` concatenation. The same query compares `IsActive= True`, which suggests the database is probably Access-style, where that `isnull` form does not behave as intended. The result is that a real name like "Meera Iyer" never yields an ID, and the page falls into "Enter a valid Assert Owner name…". I'll switch to `&` concatenation, which probably treats a Null part as empty, so the `isnull` wrappers are no longer needed. The trim and the comparison against `SqlText(txtAssetOwner.Text.Trim())` stay as they are.

In the search, every dropdown filter is built as `like '%value%'` on ID columns. That is a substring match: 541 matches 5410, and 1 matches 10, 21 and so on. These columns hold numeric IDs and the dropdown values are IDs, so an equality test is the right comparison. I'll parse each selected value with `long.Parse` and append `= value`. The "0" sentinel still means "no filter" and is skipped as before. Parsing would throw on a non-numeric value, but these values come from the dropdowns' own ID lists, so that should not happen. The text filters such as `M.Code like` stay as substring searches, because partial matching is what they are for. The Vehicles page has the same `like` pattern on `V.Type` and needs the same equality fix.

A test should add an employee and check three things. A typed full name saves that employee's ID as the owner. An unknown name shows the owner error. A material of type 5410 does not appear when searching for type 541, while a text search still finds it.